When TESTO_FINALE_LOAD fails partway through applying the template, the error is logged but the loading flag stays set. The control then keeps behaving as if a load were still in progress. After a failed load, the control should return to its normal, non-loading state.

Right now TESTO_FINALE_LOAD wraps its whole body in a try. _isLoading is cleared only at the very end, after ShowAllControls(_templateReport.StampaTestoIn). Any exception jumps straight to the catch, which only calls FPDLogError.writeLogMessage. So a single failure leaves _isLoading true indefinitely. Whatever code checks that flag, probably event handlers that skip work during loading, stays suppressed after the error. The doc comment and the inline comment even describe this as intended, so both need rewording once the behaviour changes.

A finally block would be the obvious alternative. I'm keeping the clear in the success path and adding one in the catch, after the log call, so the comments can say plainly where it happens. The effect is the same, since the catch swallows the exception. One edge case: if writeLogMessage itself throws, the flag stays set. I'll accept that. A test should force a failure mid-load and confirm _isLoading ends up false, and that a successful load still clears it.